The TCP consumer in Raldator.DataCore.Client.Consumer.Tcp has two private handlers with the misspelled prefix "Exceute". The misspelling makes the code harder to search and read. Both handlers should be spelled correctly, and subscription behaviour must stay exactly as it is. This goes with typo cleanup elsewhere in the codebase.

Today, when the consumer is alive, subscribing to an exchange or to filter elements enqueues a private handler on m_executorService. The handlers are named ExceuteSubscribeExchange and ExceuteSubscribeFilterElements. Both are private, and each is passed as a method group in one Enqueue call, so I can rename each declaration together with its call site. A search for "Exceute" in the rest of the project is still worth doing, in case any other reference uses the old names. I am leaving the parameter name Exchange and the Object signatures alone so this stays a pure spelling fix.

Nothing observable changes. The GetIsAlive check, the way the filter-element list is built (the first element followed by the rest), and the try bodies all stay the same. The compile is the real check. An existing subscription test, if there is one, should still show that both paths reach the executor.